The tutorial scene builder and the main game scene builder each assign the same sixteen or so scene references onto their init component, line for line. Adding or renaming a reference means editing both and risking drift. The shared wiring should live in one place so both scenes stay in step.

Right now the tutorial builder adds a TutorialInit to m.camera and then sets MCTra, sceneObjPoolTra, BGsTra, the score, coin and life texts, the two slider objects, the body, marsh, afro, shadow, fire, lightBack and anime references, and stopPanel from the MainObjects. The game builder does the same list on GameInit, plus loadingPanel. GameInit and TutorialInit probably share no base type exposing these fields, since both builders write them out separately. So I'll move the common assignments into one static helper that takes the init as dynamic. The names match on both classes, so dynamic dispatch resolves them without adding an interface or base class to the scripts. The cost is losing compile-time checks: a misspelt or missing field only fails at run time.

loadingPanel stays in the game builder after the helper call, because the tutorial never set it and TutorialInit may lack it. A test should build both scenes and check that every listed field is non-null on each init, and that loadingPanel is set on GameInit.